The loop that clears corner pixels outside the circle in the round image painting code uses loop counters named i2 and j2. This makes it hard to see which is the row and which is the column. Readers should be able to tell at a glance that the outer loop walks rows and the inner loop walks columns. Behaviour must not change.

The loop runs over a width-by-width bitmap. For each pixel it checks whether the squared distance from the centre (r, r) is greater than r squared. If it is, it calls bmImg.SetPixel with a fully transparent white. The outer counter i2 is passed as the second argument to SetPixel, so it is the row, and the inner counter j2 is the first argument, the column. The names hide this, and the distance formula with j2 and i2 is harder to check than it should be.

I'll rename i2 to y and j2 to x. The condition then reads like the usual circle equation, and the call becomes SetPixel(x, y). Nothing else changes. The outer loop stays on rows, the bounds stay below width, the strict greater-than comparison stays, and so does the colour. Because the check is symmetric in x and y, even a swap would not change which pixels are cleared. Still, I will keep the argument order exactly as it is, so no test is needed beyond confirming the output image is the same.